Two bugs need fixing. Loading a malformed LMH XML document throws a NullReferenceException instead of failing quietly, and the method should return false as it already does for null or empty input. Also, a component that was inactive in an earlier XML stays hidden from the trees after a later XML marks it active again. It should reappear.

The loader returns false early for a null or empty string. For a malformed document, though, GetLMHFunctionViewDirect returns null. The code still assigns that null into args.LMHFunctionView and LMHFunctionView, and the lines after that dereference it and throw. The method's own comment admits this. The simplest fix matches the existing contract: check for null right after parsing and return false before any state is touched. That way LMHFunctionView keeps its previous value and no change event goes out. I'd rather do that than catch the exception later, which would leave half-updated state behind.

_deactivatedComponents is keyed by InstancePath. The code only ever adds to it, so an entry outlives its inactivity. I'll add an else branch that removes the path whenever the component is active again. Remove on a missing key is harmless. One quirk stays: two components with the same path both write to the same key, so an active one clears an inactive one. Tests should check that malformed XML returns false and leaves LMHFunctionView unchanged, and that a component that goes inactive and then active shows up in the trees again.